The cake-quest NPC code passes bare numbers to the sound player and compares the editor's game mode against a bare number. The quest-complete chime is 515, the mid-quest sound is 551, and the world-map check is 17. Nobody reading the code can tell what these mean. A wrong or renumbered id would go unnoticed. Other game objects are moving to named sound and goal identifiers at the same time. This class should follow suit, so the code explains itself and stays consistent if ids shift, with no change to what players hear or see.

The NPC has many branches where a quest finishes. Each sets givenReward to REWARD_STATE_GIVE_NEEDED, switches to ANIMS_STATE_EXCITED, and calls PigGameObj.PlaySound(515). The same literal also shows up where the reward is actually handed over. One branch, where the quest is still in progress, plays 551 and sets talkingIndex to 4. In the editor drawing code there is a check for GameModeEditor.lastGameModeEditor.gameMode != 17, guarded by a comment saying the NPC works only in game mode 17. Otherwise it draws a warning with font 3. None of these numbers carries its meaning in the code.

Nothing is broken at runtime, so this is a readability and maintenance need. The same literal 515 is repeated in about ten places. If the sound table is ever reordered, someone has to find every copy by hand, and a typo such as 551 versus 515 would look plausible. The surrounding work on other objects already gives MidGame named sound ids and LevelObj named goal types. Examples are BUBBLE_POP_SOUND, HIT_CHECKPOINT_SOUND, LevelObj.GOAL_WORLD_MAP used by the cake-quest spawner, and GOAL_EIGHT_BALL used by CakeQuestObj. This class is the odd one out.

I will use MidGame.QUEST_ENDED_SOUND for 515 and MidGame.QUEST_MID_SOUND for 551. That fits how the other classes reference sound ids through MidGame. For the editor check I will compare against LevelObj.GOAL_WORLD_MAP. CakeQuestObjSpawner already uses that constant for the same goal type 17 in currentLevel.goalType, so the NPC and its spawner stay in step. One alternative is a private constant inside CakeQuestNPC, since the class already has its own constants like REWARD_STATE_GIVE_NEEDED. That would duplicate ids that belong to the global sound table, and the whole point is a single source. Another option is a helper method wrapping "set excited and play sound". It would tidy the repetition, but it changes structure beyond what's needed, so I will leave the call sites as they are.

The main risk is the value, not the name. The constants must equal 515, 551 and 17 exactly, or the quest-end chime silently changes. I need to confirm in MidGame and LevelObj that QUEST_ENDED_SOUND, QUEST_MID_SOUND and GOAL_WORLD_MAP hold those values, and add them if they don't exist yet. The editor comparison is on gameMode, not goalType. I should check that comparing gameMode to a goal constant is the intended meaning here, as the old literal was. The existing comment still reads "game mode 17". It stays accurate if GOAL_WORLD_MAP is 17, though it could later reference the name.

Other literals remain in this file outside the lines I'm touching. These include talkingIndex values, the font index 3, and animation states. I'll leave them, since the scope is sound ids and goal types. Other classes get the same treatment in parallel, such as BubbleGumBall, ChargingBull, and the Centi classes. Any further files still using raw ids should probably be swept the same way later.

For verification, the behaviour should be identical. A test or quick check should pin the constant values: QUEST_ENDED_SOUND equals 515, QUEST_MID_SOUND equals 551, GOAL_WORLD_MAP equals 17. In play, finishing a cake quest should still produce the same chime. Partial progress should still play the mid sound and move talkingIndex to 4. The editor should show the warning only outside the world-map mode.